The question-queue setup in WordSort builds a throwaway list of question ids just to walk it once before shuffling them into QuestionQueue. That makes the code noisier than it needs to be. Please tidy it up so the queue fills directly from the lesson's questions. The resulting order and shuffle behaviour must stay exactly the same.

Right now the loader copies each QuestionId from currentLesson.QuestionList into a local testlist. It then iterates testlist and inserts each id into QuestionQueue at r.Next(QuestionQueue.Count + 1). The intermediate list adds nothing. It is filled in the same order as QuestionList and is never used again, so I can iterate currentLesson.QuestionList directly and insert q.QuestionId. The sequence of r.Next calls and insert positions is unchanged, so for a given Random seed the resulting queue is identical. The random-slot insertion, and the comment explaining why it gives an even shuffle, stay as they are.

This is one of several similar small cleanups across the project, several of them removing single-use temporaries. Nothing outside this method needs to change. A test should check that QuestionQueue ends up as a permutation of the lesson's question ids, with the same count and no duplicates introduced. It should also cover an empty QuestionList, which leaves an empty queue.